The year-month archive counts can be read at the moment they are being rebuilt. A reader can then see an empty or half-filled set of counts, and archive pages show wrong or missing months. Readers should only ever see either the previous complete counts or the new complete counts.

Right now ReloadYearMonthArchives assigns a fresh, empty Dictionary to the static YearMonthArchives first. Only after that does it walk AllArchives and add each "Year-Month" key or increase its PostCount. Any request that reads YearMonthArchives during that loop sees the published object while it is still being filled. It can find missing months or low totals, and it may even be enumerating while Add runs. That is a real problem because the property is static and shared across requests.

My fix is to build the counts in a local dictionary and assign it to YearMonthArchives in a single reference swap at the end. Readers then keep using the old complete dictionary until the new one is ready. The navigation menu cache has the same pattern, so AllNavMenuDic gets the same treatment. I am not adding a lock. A single reference write is enough here, as long as nothing mutates the dictionary after it is published. Whether any other code writes to YearMonthArchives still needs a look.

A test should check that a concurrent reader never sees a partly filled dictionary, and that duplicate year-month keys still add their counts together.